Enemy spawn positions with x or y noise turned on do not vary the way they should. Spawns made close together in time, and the x and y offsets of a single spawn, tend to get the same jitter. The offsets should be independent draws, so spawns scatter properly.

Today the noisex and noisey branches each build a fresh System.Random and call Next(scr.stfcount + scr.seed). They take the sine of the result and add it to v.x or v.y, which shifts the position by at most 1 unit either way. A parameterless System.Random is seeded from the clock. Two instances made within the same millisecond start from the same seed and return the same sequence. That means the x and y draws of one spawn come out equal, and so do the draws of any spawns made in the same burst. So the "noise" is correlated instead of random.

The fix is to hold one System.Random as a field, created once, and draw from it in both branches, so every call advances a single sequence. I considered seeding it from scr.seed instead. That would change behaviour beyond the bug, so I leave it seeded from the clock. Next still throws if its bound is negative, and that stays as it is. The comments describing the separate instance need updating too. A test should spawn several noisy enemies in one frame and check that their offsets are not all identical. It should also check that x and y do not always get the same draw.